Two test fixtures each keep a private helper that reloads the saved report database into a fresh ReportDataSet. The two copies have already drifted apart: one fills the Expr table and the other does not. So the upload tests see a partial picture of the database while the import tests see the whole of it. There should be one shared way for any test to read the report database as it is saved, with every table filled, so assertions across fixtures all read the same data and a new table only has to be added in one place.

In this upload test fixture, a private static Db() builds a new ReportDataSet and fills SGroup, Device, Log, LogItem, Stock and StockItem through their table adapters. Each test then asserts against that fresh copy instead of the form's in-memory data. The tests check FIDs and timestamps on Log rows, LogItem cost, StockItem amounts, Device.FIDed after lost FIDs, new SGroup and Device rows made by "Counter", and an empty Log after a failed upload. The import fixture has almost the same helper, but it also fills Expr.

The real problem is copying. Two hand-kept lists of Fill calls have already split over Expr. Nothing here asserts on Expr today, so the gap hides. But if an upload test ever needs that table, or any constraint in the dataset depends on it, the two fixtures would behave differently for no visible reason. The "read back what was saved" helper belongs with the other shared test plumbing, not inside each fixture.

The shared Ui helper class is the natural home. Tests already call Ui.Get, Ui.Click, Ui.Full and Ui.Dir, so an internal static Ui.Db() fits that pattern and needs no new class. I'll move the fuller version, the one that includes Expr, so the import fixture keeps exactly what it has now. The upload fixture gains Expr, which is harmless: a fresh Fill only adds more rows to read. The using for DORDANOR.ReportDataSetTableAdapters moves to Ui's file. The import fixture no longer needs it, and this file will not need it either once its Db() is gone, unless something else in it uses an adapter, which I should check. I could have made a shared base class for the fixtures, but that would change the class structure to share a single method. A static helper next to the others is the smaller step.

Edge cases are few. Filling Expr adds one more query each time Db() is called. The tests call it often, sometimes twice in one assertion pair, but each call still reflects the saved state at that moment, which is the point. The order of the Fill calls stays the same, with parents before children, so enforcing foreign keys in the dataset should still work. Adding Expr last should be fine, unless Expr has a relation that needs its parent rows loaded first. The import fixture already fills it in this position, so that looks settled.

What else has to change: every Db() call in both fixtures becomes Ui.Db(). That includes the inline uses like Ui.Db().LogItem.Rows[0], Ui.Db().Device.FindByMAC(...) and the SGroup FindByGID checks. The private helpers are deleted from both fixtures. I should search for any other fixture with its own copy of the helper.

For tests, this is a refactor, so the existing assertions are what hold it in place. The upload tests still need to see two FIDs, then "Success: 0 FID" with counts unchanged, a LogItem cost of 7.00m, FIDed of 4 after "Lost: FID = 2 ~ 3", group GID 2 for "Counter", and zero logs on failure. The import tests should pass unchanged. If any assertion shifts, the shared helper is not reading the same data as before.